Several source files in the SiplacePro proxy's Business.Objects namespace import namespaces they never use. The leftovers add noise, produce unused-using warnings, and suggest dependencies that do not exist, such as on Connection, Tracing and Contracts.Exceptions. Every file should import only what it needs, and behaviour must not change.

This file's using block still imports Proxy.Architecture.Connection, Proxy.Architecture.Tracing and Contracts.Exceptions, but the class body apparently no longer relies on anything from them. The other types still come from Attributes, BaseClasses, Exceptions, Interfaces, Objects, Rollback, Types, Notifications, Logging, Service.Business.Objects and Proxy.Types. The sibling files in the same namespace carry the same kind of dead imports, for example Common.Proxy.Exceptions, Architecture.Loading, UndoActions and a few unused aliases such as ServiceTypes and ServiceColl. So I'm cleaning them all together rather than one file at a time.

I'll remove only directives that nothing in the file resolves through, and I'll leave the order and the other usings untouched. That keeps the change limited to imports and safe to review. The edge cases are extension methods and attribute types, which can depend on a using without an obvious type name in the code. Removing such a using breaks compilation, or can quietly change which overload gets bound. A clean full build, with no new errors or warnings and the existing tests still passing, is the real check. No new behavioural test is needed.